Several of the sign-in tests open the login page with the same three steps: wait for Home, tap "Login", wait for the Login page. The same kind of setup is also copied across other test classes, for example the signed-in start that the welcome, profile and service tests each define. Tidy the sign-in tests so this step is written once and the tests read as what they check. Behaviour must not change.

In the sign-in tests, the wrong-password test, the OTP test and the forgot-password test each begin the same way after starting the phone with an "ok" answer. They wait for HomeView, tap "Login" and wait for LoginView before typing the customer's mobile number. That repetition is noise, and if the route to the login page ever changes it has to be fixed in three places. I will pull those three steps into a small static helper in the test class, taking the TestPhone, and call it from each of these tests. The typing and tapping that follow stay as they are.

The other test classes have a similar problem with a signed-in start. I am moving the SignedIn and SignedInWithAddress setup onto TestPhone so the welcome, profile and service tests share one copy. OpenLogin is different because only this class needs it, so a private helper here is enough and TestPhone does not grow a method few tests use. The home-page test and any other test that does not follow this exact sequence keep their own steps. There is no new behaviour to test. The existing sign-in tests should pass unchanged, which shows the helper does exactly the same wait, tap and wait as before.